Area jobs forget their workers whenever the server restarts. A farm or forest that had a colonist working it comes back empty after a load, and a colonist has to pick it up again from scratch, so every restart interrupts the colony's food and wood. A worked area should come back with the same colonist still on it. An area that had nobody should still wait for one. Saves written before this change must keep loading. Separately, the berry farm should plant a bush only on every second column, starting one column in from the area's edge along x.

Today SaveAreaJob writes only the area's "min" and "max" corners into the per-owner list in areajobs/(key).json. CreateAreaJob(owner, node) reads those two back and builds a fresh AreaJob, which goes into JobTracker with no worker. The AreaJob already tracks its colonist in usedNPC, but that is never persisted. So after a load every area waits for a colonist, no matter who worked it before. The fix is to store the worker's id alongside the corners and hand the job back to that colonist on load.

On save I'll add "npcID" to the node: usedNPC.ID when there is a worker, 0 when there is none. On load, CreateAreaJob reads it with GetAsOrDefault("npcID", 0), so older files without the key behave as before and load with no worker. The overload that takes min and max also needs an npcID, probably defaulting to 0 so that a freshly drawn area starts without one. After adding the job to JobTracker, I look the colonist up with NPCTracker.TryGetNPC. I reassign only if the colonist is found and its Job is null. Then I call npc.TakeJob(job) and job.OnAssignedNPC(npc) so that both sides agree, the same pair the normal assignment path would use.

I considered just asking JobTracker to refill open jobs after load. That would give the area some colonist, but not necessarily the one who had it, and other jobs could claim that colonist first. Storing the id keeps the assignment stable.

The Job == null check covers the case where the colonist was already given something else during loading. Id 0, or an id whose colonist died or was removed, simply fails the lookup, and the job waits like any open one. One ordering question still needs a look: colonists have to be loaded before area jobs are rebuilt. Otherwise TryGetNPC finds nobody and every area still comes back empty.

For the berry farm, CalculateSubPosition currently walks x from min.x in steps of spacing. I'll add an offsetX to the constructor, defaulting to 0 so every other definition is unchanged, and start the x loop at min.x + offsetX. The berry farm is then registered with spacing 2 and offsetX 1. The offset applies only to x, while spacing 2 also thins z, which still starts at min.z. One consequence: an area a single column wide along x gets no berry bushes, because the starting x is already past the maximum. The class summary should describe the offset and the new saved field.

The test should make a wheat farm, let a colonist plant it, and then add a hollyhock farm that has no worker. Both areas should still exist after the restart, the wheat should keep being worked and reach the stockpile, and the hollyhock farm should still be waiting. A loader test with an old file that has no "npcID" would also confirm that the default holds.